The alarm configuration download in the gRPC service keeps per-request memory streams in a shared dictionary keyed by request id. Several clients can start, read chunks from, and finalize downloads at the same time, and each gRPC call may run on a different thread. Today nothing coordinates access to that dictionary. Concurrent downloads can therefore corrupt it, throw unexpected exceptions, or return wrong data. Concurrent starts, chunk reads and finalizes across different ids, and on the same id, need to behave correctly without crashing the service.

Right now `_memoryStreamGetAlarmsConfigItems` is a plain dictionary that three paths touch with no synchronization. The start path serializes a `List<AlarmConfigItem>` into a MemoryStream, rewinds it and calls `Add(id, ms)`. `FinalizeGetAlarmConfigurationItems` checks `ContainsKey`, then flushes, closes and disposes the stream and removes the entry. The chunk reader calls `TryGetValue` and reads up to `buffer.Length - 2` bytes into a 16 KB buffer, putting the byte count in the first two bytes. gRPC handlers run concurrently. So an `Add` can race a lookup and leave the dictionary internally broken. A finalize can also dispose a stream while another thread is reading it, which throws ObjectDisposedException or gives a torn read.

I'm wrapping each access in a `lock` on the dictionary itself. A ConcurrentDictionary is the obvious alternative. It would make the map operations atomic, but it would not stop finalize from disposing a stream in the middle of a read. That can happen because the read happens after the lookup returns. Holding one lock across the lookup and the `ms.Read`, and across the contains/dispose/remove in finalize, fixes both problems. The lock also stops two chunk requests for the same id from interleaving reads on one stream's position. It is coarse and serializes reads across different ids. Each read is a bounded in-memory copy, so I accept that. The null check on the dictionary stays outside the lock because locking on null would throw. Serialization stays outside too, so only the `Add` is under the lock.

`Add` still throws on a duplicate id. That behaviour is unchanged, and the surrounding catch presumably handles it. I should check whether any other code touches this dictionary and needs the same lock. A test should run many parallel start/read/finalize cycles with distinct ids and confirm that each reassembled payload deserializes correctly and nothing throws. It should also check that finalizing during a read on the same id yields either full chunks or null, never an exception.